In the first tutorial, the "results ready" moment fires at the wrong time for lab work: when an examination only takes a sample for the lab, the game signals that the patient's results are ready immediately, before the lab has returned anything. Results-ready should fire when the lab actually delivers, so steps that wait for results line up with what the player sees. The tutorial test should also play the level the way a player would: see and close the favorite-patient lab popup, then diagnose, treat and send the patient home to earn the day's treated patient.

Right now, after an examination uncovers symptoms, the patient code always raises a global PATIENT_RESULTS_READY event. That includes examinations with a LabTestingExaminationRef, which only collect a sample. Their real results come later through UncoverSymptomsFromLabExamination, and that path raises no event at all. So the signal goes out when the sample is taken, not when the lab returns. Whatever listens for it, probably the tutorial's "lab results" step, can move ahead before the favorite-patient lab notification exists.

My fix is to raise the event only when the examination has no LabTestingExaminationRef, and to raise it in UncoverSymptomsFromLabExamination once the lab symptoms are uncovered, before the possible diagnoses are updated. I'd rather keep a single event type and move where it fires than add a separate lab event, because listeners care about "results are in" whatever the source. In the lab path, the event fires even if no symptoms were newly uncovered. That still matches "results arrived". Other listeners of PATIENT_RESULTS_READY will now hear about lab samples later, so those still need a look.

The tutorial test currently just clicks through the pop-up and pop-up-close texts. It should instead check that Canvas/NotificationPanel/PopupPanel's title reads "Favorite patient lab uncovered", click its ButtonC, and assert the panel is gone. After the objectives text, where the objective is "Treated patients per day: 1", the test should wait until the patient is waiting for the player. Then it picks the first possible diagnosis and the first available treatment, waits until the patient has been treated and is waiting again, and clicks ButtonSendToAnotherHospital. That pins down that TUTORIAL_TEXT_TUTORIAL_1_FINISHED and the level achievement come from actually completing the objective.